The test helpers that fire a control's protected event raisers (OnKeyDown, OnCellMouseClick, OnClick, OnCellDoubleClick and similar) are scattered. The Navis list fixture has one, and other test classes, such as the Acad grid tests, repeat the same reflection inline. So Navis tests for unrelated windows depend on the list fixture just to click a grid, and the Acad tests keep a separate copy. I want one shared way, next to the other dialog-driving helpers, to raise these events on any control, used by every test in both suites.

Right now ListFixture.Raise uses reflection to find a non-public instance method by name and by the exact runtime type of the EventArgs, then invokes it. In the object-info tests in this file, the cell-edit helper and the Ctrl+U and right-click-on-object steps all go through ListFixture.Raise, even though they drive FormSelectObjInfoLst and not the list. The Acad tests call typeof(DataGridView).GetMethod themselves for OnCellClick, OnCellDoubleClick, OnMouseDown and OnMouseUp. The code does the same thing in each place. It just lives in the wrong class.

The Dialogs class already holds Find, Click, Run and All. That makes it the natural home for the helper, and every suite can reach it. I move Raise there unchanged and delete it from ListFixture along with its now-unused System.Reflection import. Then I repoint every caller: the three calls in this file, ListFixture's own Edit and Key, the color swatch click, the column-header sort, the reference-file double-click test, and the Acad ClickCell and MouseClick. I considered leaving a forwarding ListFixture.Raise, but a second name for the same thing is exactly what I'm removing.

I need to check one subtlety in the Acad tests. Their lookup used typeof(DataGridView) with no parameter-type filter. Raise looks up on c.GetType() with the exact EventArgs type. For DataGridViewCellEventArgs and MouseEventArgs those overloads exist on DataGridView, and GetMethod on a derived type still finds inherited non-public instance methods, so the behaviour should match. The Dialogs file probably already imports System.Reflection; I should confirm. No new tests are needed. The existing object-info editing, undo, right-click, sort, double-click and Acad cell-click tests should all still pass, and that shows nothing moved but the helper.